Sound effects in the domino/point game are triggered through a tangle of different SoundManager calls and lookup paths, with a different one in each place. Every play-sound site should go through one consistent way of playing a named effect, so audio behaves predictably and is easy to maintain.

In this partial class of RootForPointGame, the win-chip settlement path and __AddChips each play a sound by asking LocManager for a clip with GetClipByType(BinaryID.X) and then handing that clip to SoundManager.PlaySE. Elsewhere in the game, sibling code uses other routes: Play with GetSoundFileByKey, PlaySound with GetAudioClipByKey, PlayEffect with GetSoundName, and some calls with names that are unclear (cbb, bun, bp). Every caller resolves the asset itself, and each lookup table uses its own key type, so the same DOMINO_CLICK sound is identified several different ways.

I am moving every call to a single form, SoundManager.PlayEffect(AudioId.X), passing an id rather than a resolved clip. I could keep one of the existing LocManager lookups and standardize on it, but passing the id lets the sound manager own the lookup and drops the LocManager dependency at each call site. Here that covers DOMINO_GET_CHIPS and DOMINO_CLICK. I still need to check that AudioId defines every name I use, including the misspelled DOMINO_TRUN_ON, and that PlayEffect takes an AudioId. A test should confirm that the click and chip-win paths still play the expected clip.